The file still imports libraries through the old `RFC.*` namespaces (BlockAssembler, Rendering, SSR, DocumentDataModelBase.DataModels). Those libraries are now under the `LORRAVIA` root namespace, so these references have to follow for the code to keep compiling and to match the rest of the codebase.

Right now this file pulls in `RFC.BlockAssembler`, `RFC.Rendering`, `RFC.SSR` and `RFC.DocumentDataModelBase.DataModels`. Its own namespace is already `LORRAVIA`, and it already uses `LORRAVIA.UserInterface` and `LORRAVIA.ViewModel`. The rename is happening across many files at once, with `RFC.StageFactors`, `RFC.Render`, `RFC.Geometries.CSG` and others moving to the matching `LORRAVIA.*` namespaces. So I only need to swap the root prefix on these four usings and leave the sub-namespace paths as they are. A global alias or shim namespace would keep the old name alive and muddy the migration, so I'd rather not add one.

Inside `namespace LORRAVIA`, a partial name could resolve against the new child namespaces and become ambiguous. I'll check that the type names used here don't clash with each other after the rename. Identifiers such as `RFCPersistence` and `RFCCollections` are separate namespaces that other files still use, and this rename leaves them alone. A full build is the real check. No stale `RFC.` usings should remain, and references to types from these four namespaces should resolve the same way they did before.